The strategy view models import many namespaces they no longer use, which clutters the files and invites name clashes. This file imports the SmartDMA parent-order namespace for nothing. It also needs to reach types in the attack-buying, attack-selling and basket-buying strategy namespaces by short, unambiguous names.

This file lives in WCATSWPF.ViewModel.Strategy.StareMarket. It already imports WCATSWPF.ViewModel.Strategy.ComprehensiveStrategy, but a using directive brings in that namespace's types, not its nested namespaces. So a partial name like AttackBuyingNS.Something does not resolve from here. Importing each nested namespace whole would expose all of its type names at once, and those likely overlap with names elsewhere in the strategy code. Writing the fully qualified path at every use is noisy. The better fix is a namespace alias for each of AttackBuyingNS, AttackSellingNS and BasketBuyingNS, so each use stays short and says which namespace it means. The SmartDMA import appears unused, so I drop it.

The same sweep takes unused usings out of the other strategy view models. One file there gains WCATSWPF.ViewModel.Trade, which it probably needs. No behaviour should change. The check is that the solution builds with no ambiguous-reference or unresolved-name errors, especially wherever these aliases are used. Because removing a using can also change which extension methods or static members resolve, I should confirm the build still binds the same overloads.